The allocator for the mixer-strip pointer vector is typed with a generic placeholder struct, `NativeValue`. Other opaque placeholders in the runtime have the same problem, e.g. `NativeValue2`, `BufferStorage2` and `HandleVector2`. From the signatures alone, nobody can tell what these parameters are. Give these placeholders descriptive names so the helper signatures document themselves.

Right now `AllocateElements` takes a `NativeValue*` allocator, and the vector code casts the vector itself to `NativeValue*` before it grows or inserts. The allocator argument is never read. `AllocateElements` just calls `AllocateArray(count, 4u)`, so the name changes nothing at runtime. It only makes the code hard to read: a generic `NativeValue` tells nobody that this is the allocator for `IMixerStrip*` elements, while `NativeValue2` is unrelated. I'll rename the struct in the CppRuntime declarations to `StripPointerAllocator`. I'll also rename the neighbouring numbered placeholders to names that say what they hold.

A type alias or a wrapper would keep two names for one thing, so a straight rename is cleaner. Every use has to move together or the build breaks: `AllocateElements`, `InitAllocatorRebind`, both `CopyAllocator` overloads, `InitAllocatorTag`, `DeallocateElements`, `GetAllocatorMaxSize`, both `DestroyElements` overloads, and the casts at the call sites. The struct is empty and only passed as a pointer, so layout doesn't matter. The check is that the project compiles with no leftover `NativeValue` references, and that vector growth behaves as before.